The shared return-value type that MelvoRa uses is being renamed project-wide, and the old name is going away. Until this file follows, it won't compile against the new definitions. MelvoRa's receive path (its async receive delegate, WaitEndRx and Receive) needs to return and compare the renamed type. Runtime behaviour must stay exactly the same: success is Ok, and a receive exception is GeneralError.

MelvoRa declares its async receive delegate, WaitEndRx and Receive in terms of MioDefine.ReturnValue. Receive starts its result at Ok and sets it to GeneralError when the UDP receive throws. The project is moving its shared definitions to CalteviaDefine, and the new ReturnValue enum there still has Ok and GeneralError. It also keeps the aliases Normal and Error. So this file can switch over by changing only the type name. No values or control flow change, and every member it uses exists under the same name. I'm not adding a using alias or a shim that maps the old name to the new one. The other files are being updated directly, for example FormMain and FormParameter, so keeping an alias here would leave two names for the same thing.

I still need to check a few things. This file sits in the WeldaRa namespace, and CalteviaDefine lives in ZenneLin, so the existing using directives must make that name resolve. Callers of WaitEndRx and Receive, and anything that compares their results, probably need the same rename. The numeric values (Ok as 0, GeneralError as -5) are now set in CalteviaDefine; I haven't confirmed that they match the old enum, so any code that casts results to int needs a look. A test should pin down that Receive returns Ok on a normal receive and GeneralError when the socket throws.